Every prompt string is looked up through a string-table accessor whose name, Dk5BsKBj66, says nothing about what it does. Callers across the editor commands are hard to read and review. The accessor should have a descriptive name that shows it returns a localized string by index, with identical runtime behaviour.

Right now, the boundary-selection prompt and the repeated pick prompt in this command get their text from Resources.StringTable.Dk5BsKBj66 with the numeric ids 4728 and 4752. The loop's prompt appends extender.expression to its text. The accessor's name is unclear and hides its purpose. Calls like it are spread through many commands: trim, offset, dimension placement, the tool initializers and the type converters. I want to rename the accessor to GetString and update every call site in the same change, keeping each numeric id exactly as it is.

A wrapper or alias would leave two names for the same thing, so I prefer a plain rename. The risky part is missing a call site, since that would stop the build. I still need to search the whole project, including the reflection-based lookup in DocValuesConverter, which passes an id rather than the accessor name. A test should check that a few ids, such as 4728 and 4752, return the same text after the rename.